On the clock preview page, scrolling down does not load more clocks. The scroll handler asks for the cursor view model rather than the page's own clock view model. Scrolling down should load the next clocks, and show the "no more" tip correctly.

Today the page's scroll handler fires on any downward change (`VerticalChange > 0`). It then calls `DataContext.AsViewModel<Preview_CursorViewModel>().AddItems()`. It also checks `BTItems.Count > 16` on that same type to decide whether to show the toast when nothing new arrived. This looks copied from the cursor page. The page's DataContext is probably the clock view model, `Preview_ClockComponent`, so that lookup targets the wrong type. Paging then does not reach the clock list.

The fix is to point both lookups at `Preview_ClockComponent`. I am not adding the near-bottom ratio and throttle that another list page now uses. The scope stays the same and only the wrong view model type is corrected. The `Wallpaper.Servers` using looks unneeded here and probably goes. I still need to check that the namespace change elsewhere leaves nothing in this file depending on it. A test should check two things on the clock page. Scrolling down should add items to its `BTItems`. The tip should appear only when `AddItems` returns zero and more than 16 items are listed.